The game code still calls the dance-logic singleton and the user/account library under their old Ellerix names. Those libraries now use the IMI names, so the game no longer builds against them. Every call site needs to use the new names. Behaviour must stay exactly the same: dance areas, custom modes, logout, and payment start and stop.

In this menu scene, startup calls ELLERIXCustom.Ins.InitDanceLogic(3, 2) before InitBtnState. The account-clear path saves PlayerPrefs and then calls LibEllerixUnityUser.Instance.Logout(). The libraries behind these calls now expose IMICustom and LibImiUnityUser, so the old references no longer resolve. I'm only repointing the references. Arguments, call order and surrounding logic stay as they are. The init must still run after the "FirstuiRun" invoke is scheduled and before the buttons are wired, and logout must still follow PlayerPrefs.Save().

I'm not keeping alias shims for the old names. Mixing the old and new names would hide which API is actually live, so I'm doing the rename everywhere in one pass. That covers MenuIdentifyingPlayer, ItemInGame, GameCaloriesMgr, MenuPayHomePage, the device class, and the media view and depth-texture helpers, which become ImiMediaView and IMIMainDepthTex. Some classes keep Ellerix names, such as EllerixUnityUserCalManager and EllerixPayResultCallBack. They probably stay as they are, but I should confirm they still resolve. The checks are a clean build and a quick manual run: the menu opens, and clearing the account logs the user out.